Four actions in this UI do nothing visible when their main condition does not hold. The viewer keeps showing an old image instead of the current page. When the viewer and a page are both available, each of these actions should redraw the current page, with annotations shown or hidden according to the annotation toggle.

Each of the four handlers has the same shape. An outer try wraps an if branch that does its work inside an inner try/catch, and the inner catch reports failures with MessageBox.Show. When the if condition is false, the handler falls through and leaves _viewercontrol alone. The image on screen can then be stale or out of step with the annotation setting. The simplest fix is an else branch in each handler. It checks that _viewercontrol and _page are not null, then assigns ViewImage from an awaited _page.GetPageAsImageAsync(_annotationcontrol.Checked). Any exception from rendering goes to the existing outer catch.

I could pull the four copies into one shared helper. Instead I keep the same few lines inline in each handler, to match how these handlers are already written and to keep the edit local. _annotationcontrol is used without a null guard, so it probably needs a look to confirm it always exists by the time these handlers run. Tests should drive each handler down the else path and check two things. First, with a page loaded, ViewImage is replaced by a render that follows the annotation checkbox. Second, with no page or no viewer, nothing is assigned and no error is raised.